The PostgreSQL adapter no longer matches the shared core definitions. It refers to data-type members such as Boolean, Integer, DateTime and Binary, and sibling files use yet other spellings (Bool, Decimal, Image, Duration, Text). The core now uses the DBType* names, so the adapter probably does not build against it.

There is also a behaviour problem. DropDatabase drops a schema named after the database, with cascade, rather than the database itself. The adapter should compile against the current core, and dropping a database should remove the actual PostgreSQL database.

This file builds SQL text and maps field specifications to PostgreSQL types. Three places in it use DBDataTypes: the default-value helper, the routine that returns an NpgsqlDbType and a type name, and that routine's fallback call to Cell.CheckExpectedValue for binary. All three use member names like Boolean, Integer, Date, DateTime, String, Binary and Time. The sibling files in the adapter disagree with these and with each other: one uses Bool, Decimal and Image, another uses Duration and Text. The core enum spells its members DBTypeBool, DBTypeNumeric, DBTypeDate, DBTypeInstant, DBTypeString, DBTypeBinary and DBTypeTime, so the adapter has probably drifted from it.

I'm mapping each old name onto its meaning rather than its spelling. Integer becomes DBTypeNumeric because that branch already calls GetNumericType with MaxLength and Decimals. DateTime becomes DBTypeInstant and keeps timestamp. Binary becomes DBTypeBinary, both in the "0x0" default and in the CheckExpectedValue fallback that yields bytea. The mapped output does not change: boolean, date, timestamp, time, varchar or TEXT, and bytea, with the same default literals. I'm not adding aliases or a translation layer, because the enum lives in core and every adapter file should just use its names. The same sweep covers the sibling files, including the CursorConditionOperator names (IsEqualTo to Equal and so on) and CellDataTypeEnum.Nil to DataTypeNone. Comments there still say "Image", "Text" and "Nil"; those could be tidied later, but they don't affect the build.

DropDatabase currently emits "drop schema <name> cascade;", which treats a database as a schema in some shared database. I'm changing it to "drop database <name>;". This is a real behaviour change. PostgreSQL refuses to drop the database the session is connected to, so whoever calls this probably needs to be on a maintenance connection; that still needs a look. Without "if exists", a missing database raises an error, just as a missing schema did before. The name is still appended unquoted, exactly as before, so the quoting rules are unchanged. Whatever creates databases should also be checked to make sure it creates a database rather than a schema, or create and drop will no longer match.

Tests should cover each DBDataTypes member. Each should produce the expected type name and NpgsqlDbType, including the bounded varchar versus TEXT case, and the expected default literal. A value outside the handled set should still reach CheckExpectedValue against DBTypeBinary. DropDatabase("x") should emit exactly "drop database x;" followed by a newline.